The download page sometimes starts the applications before every app has finished downloading. It also restarts the whole download when the page appears again, for example after returning from another page. Launch should happen only once every app is fully complete, and a download already in progress should continue rather than restart.

Two things go wrong on this page. OnAppearing calls InitializeDownload every time it runs, so coming back to the page probably starts a second download alongside the one already running on _downloadThread. I'll return early when _downloadThread is already set. The completion check is also off. It sums each app's Completed divided by the count of _loadingStateList and treats a total at or above 100 as done. An average gives no guarantee about each app, because one app reporting above 100 (overshoot, or a rounding quirk) can lift the total while another app is still below 100.

So I'll keep the averaged currentProgress for the progress display. The launch decision will rely on a separate flag that goes false as soon as any app is below 100. The flag starts true only when the list is non-empty, so an empty list never counts as finished. The existing handler cleanup and single-launch logic stay inside that branch, unchanged. Tests should check two things. First, uneven values whose average reaches 100 while one app is under 100 must not launch. Second, a repeated OnAppearing must not call InitializeDownload again.